Several string helpers in Utils misbehave. getMd5 creates an MD5 provider and never disposes it. The next-id helper parses the number as an int, so ids beyond int range throw even though they pass the digit check. Validator_Number_Letter accepts any string that contains one letter or digit, so "ab-c" or "a b" pass. isNumber with decimals allowed treats any character as the separator, so "12x5" counts as a number. The validators should check the whole string, ids should work across the long range, and the hash provider should be released.

Right now getMd5 builds an MD5CryptoServiceProvider, hashes the UTF-8 bytes, and returns the hyphen-stripped uppercase hex string. It never disposes the provider, which wraps native resources, so every call leaks one until finalization. Wrapping it in a using block fixes that and keeps the output the same. Null text still throws from GetBytes. The next-id helper first checks isNumber(currentId, false), then int.Parse, then adds one. Anything past int's range throws OverflowException, and a value equal to int.MaxValue would silently wrap when incremented. I'm widening it to long.Parse and doing the increment inside checked(...), so the overflow fails loudly instead of producing a negative id that PadLeft would then format. The comment about out-of-range input has to change to say long.

The two regex bugs have different causes. Validator_Number_Letter uses [a-zA-Z0-9]+ with Regex.IsMatch, which succeeds on any substring match. Anchoring it with ^ and $ makes it validate the whole input. Empty strings still fail because of the +. In isNumber, patternFloat has an unescaped dot between the digit groups, so it matches any character there. Escaping it to \. limits the separator to a literal period. The whole-number alternative stays, so isNumber("12", true) is still true.

Tests should cover these cases. getMd5 keeps returning the same 32-character uppercase hash as before. The next-id helper turns "0099" with length 4 into "0100", handles a value just above int.MaxValue, and still throws on input at or beyond the long limits. Validator_Number_Letter rejects "ab-c" and "a b" and accepts "abc123". isNumber rejects "12x5" and accepts "12.5" and "12" with decimals allowed. Any callers that depended on the looser validator matching should probably be checked.